Several shared helpers in this utility class have opaque names: the tolerance-comparison overloads, the transparency check for colours and the point-to-segment distance. The component parameter base type has one too. Call sites read as noise, and the comment on the SizeD comparison already refers to the scalar and point comparisons as "IsNear", a name nothing carries. I want these members to have descriptive names that say what they do, with every caller across the project updated. Behaviour must not change. The goal is to make the geometry and comparison code readable and searchable.

Today the class has three overloads of _f2fc9_ that compare doubles, PointD and SizeD against a tolerance. _f2fcb_ reports whether a Color is transparent, and _f2fd5_ computes the distance from a point to a Segment. The comparison loop over the _f3907_ collections iterates ComponentLibrary.ComponentClass._c194_ values. None of these names says anything. The SizeD overload's comment already contrasts itself with "the inclusive IsNear for scalars and points", so I will name the overloads IsNear, the colour check IsTransparent and the distance helper DistanceToSegment, and call the parameter base type ParameterBase.

This is a pure rename, so the method bodies stay as they are. The scalar and point versions stay inclusive (<= tolerance, and the point version measures Euclidean distance via _f2fd3_). The SizeD version stays strict (<). I rename all three overloads together so overload resolution keeps working the same way. Renaming a type and public static members breaks every caller, so I also need to update the writers that iterate the parameter collection with the old type name. The same cleanup covers the object-type field read by the XML writer and the reader, which becomes objectType, and the string-array writer and string-attribute reader helpers. Whatever else references the old names still needs a sweep, which I'll do by building and searching for the old identifiers.

A test should check that behaviour is unchanged. The scalar IsNear returns true when the difference equals the tolerance exactly, and the SizeD version returns false at that same boundary. IsTransparent treats any colour with Transparent's ARGB value as transparent. DistanceToSegment gives the same values as before for points whose projection falls inside the segment and for points whose projection falls beyond its ends.